Character animations and scenario playback lack end-to-end coverage. A character should fade, focus in and out, move and flip to the right end state once its tweens finish. In skip mode those calls should be held and then applied the moment skip mode ends, not lost or shown halfway. The bundled command-controller test scene should run its wait sample to the end, play and stop its BGM, and free its GUIs. Animation sound events should stay silent until Startup has finished, then play normally. Regressions here show up as stuck characters, leaked backgrounds or stray sounds.

The existing fixture class already loads scenes into a container, steps frames with Frames.Run and Frames.Step, and toggles manager.IsSkipMode. I want to use it to drive a CharaAnim through its public surface: InitSpritesArray, FocusOut and FocusIn, Move, Flip, FadeIn and FadeOut, and IsAnimate. The object's children hold a TweenColor, a TweenPosition and a TweenAlpha. I attach a UITexture named "body" under the character so the focus tint has a target to land on.

For the normal path I set color.from to a mid grey and alpha.from to 0, and I give FocusOut, Move and FadeIn a linear curve and 0.5 seconds. First I check that IsAnimate is true. After running 20 frames it should be false. At that point the body color equals the focus-out tint, the local position is (10,0,0), AnimRoot's scale is (-1,1,1) from the flip, and alpha.value is 1. If any of these tweens lacks a finish handler, or if Flip mirrors some other transform, this part catches it.

The skip-mode half is the subtle part. With IsSkipMode on, I call Move to (-20,0,0), Flip(false), FocusIn and FadeOut. Then I assert that after one step the position is still (10,0,0), which means the calls are recorded rather than applied at once. Setting IsSkipMode back to false should apply every recorded call right away. The position becomes (-20,0,0), the scale returns to Vector3.one, the body goes white and alpha drops to 0. I don't want skip mode to start the tweens at full speed, because leaving it partway would then show intermediate frames. The check comes straight after the assignment, with no frame stepped, so the setter itself has to trigger the flush. That probably means related code has to change along with the test, and I still need to look at how the manager tells the characters.

I'm putting the scene-level tests in a separate class, ScenarioSceneTests, that resets AudioDevice in its constructor so the Played lists don't leak between tests. Loading Scenario.CommandControllerTest and running 60 frames should log "Log: シナリオスクリプトの実行を完了しました". It should record exactly "PlayBGM BGM_101 volume 1 fadeOut 0.1 fadeIn 0.5" and then "StopBGM fadeOut 1". Afterwards, neither the resource's GetGUI<BackGround>() nor FindObjectOfType<BackGround>() should find anything. Checking both ties the resource bookkeeping to the actual destroyed objects.

For sound events I build an AnimationSE with an AnimationSoundEventListener on the same object and create the Startup singleton. The SE_034 call comes before any frame passes, while Startup presumably has not finished, so it must be dropped. After one Frames.Step, SE_505, SE_306 and the exclusive SE_307 should all appear in that order. The expected list pins down the gating, the order of the calls and the "exclusive" suffix that PlaySEExcludeMode produces.